The settings file in the executable's folder is opened under three spellings: "BPEuro.ini", "Bpeuro.ini", and in some places a path joined with a backslash. On a case-sensitive file system, or when the installer ships "bpeuro.ini", these readers can miss the file and quietly fall back to defaults. Every reader should open the same file under one spelling.

In this module, two places build a GestionFichierIni from My.Application.Info.DirectoryPath combined with "BPEuro.ini". The first is the stats-sending check guarded by gblnStatsLancee. The second is the TSS refresh read of "RefreshTransmission" with default "6000". Elsewhere the name also appears as "Bpeuro.ini", and one form concatenates "\BPEuro.ini". On Windows the case does not matter. Anywhere it does, a mismatch means LireINI returns its defaults. A missing last-send date then passes the 7-day test, and the TSS refresh falls back to 6000. I want one spelling everywhere, lowercase "bpeuro.ini". A shared constant would be tidier, but it would touch every file's imports. Lowercasing the literal in place keeps each change trivial and easy to review.

Only the literal changes here. Section and key names, defaults and the surrounding logic stay as they are. The other readers need the same edit, including the backslash-concatenated paths in the EBICS diagnostic form. I still need to search the project for any other spelling I have missed. A test should check that every reader resolves to the same file name.